The test kit's UI helper builds the two hand tip overlays, "HandUITip" and "HandClickTip", as plain image rects. If a test or a controller turns one of them on, its image can swallow raycasts, so simulated taps on buttons or icons underneath never arrive. The tips should let taps through, as they do in real scenes, so click-driven tests behave the same with tips showing.

Today UI<T> creates an inactive "UI" rect and under it two children, "HandUITip" and "HandClickTip", each made with Rect's default image flag and then deactivated. Deactivated, they do nothing. But BaseGameUIController.Awake looks them up, and the controller probably shows them at times to guide the player. Once one is active, its full 100×100 Image is a raycast target over whatever sits beneath it, and a test's pointer click lands on the tip, not the intended bar button or icon. I want each tip's Image to have raycastTarget set to false.

Removing the image altogether by passing image false would also fix this. But the controller or tests may read or tint an Image on the tips, so I keep the component and only stop it from catching raycasts. Both tips need the same treatment, so I build them in a short loop over their names: create, clear raycastTarget, deactivate. The names and inactive start stay the same. The header comment should record that the tips let taps through. A test should activate a tip placed over a button, send a click there, and check that the button still receives it.